Our registration command-line tools are being moved onto a shared command line for the tools that work from one scan's control points. The control-point registration class doesn't fit that well. Its constructor makes every caller pass a trajectory output path, a processing-data file and a match threshold, even when the tool has no use for them. It also no longer builds against the shared file, folder and interpolation helpers, which now return their results and error messages as outputs instead of updating values passed in. The class should build against those helpers. It should also be constructible from just the inputs a tool needs, with the match threshold left unset when the user doesn't give one.

Right now `ControlPointRegistration` has one constructor. Everything through `matchThreshold` is required and only `controlPointOutFile` has a default. A tool that only registers a point cloud still has to pass a trajectory output path, a processing-data path and a threshold, so it invents placeholders. The new shared tool bases leave `m_MatchThreshold` null when the user gives no threshold, and their own comment says null means matching with no threshold. So the natural shape is to make `trajectoryOutFilePath` and `processingDataFile` default to empty strings and `matchThreshold` default to null. All three already come after `progressUpdater`, and the optional ones stay at the end, so callers that pass every argument keep working.

I prefer defaults to a second, shorter constructor. Overloads would mean duplicating or chaining all the field assignments, and `controlPointOutFile` already uses the default-parameter style, so this keeps the class consistent. The class already uses empty strings to mean "not wanted": it checks `m_ControlPointOutFile` and `m_TransformedTrajectoryOutFile` with `string.IsNullOrEmpty`. Empty strings are therefore the right defaults for the two paths.

The other half is the helpers. `FolderUtilities.CreateFolderForFile` now takes its error message as `out`; the control-point writer elsewhere has switched to that form. The other calls here probably need the same move: `ReadTransformAndWritePointsToLASZFile`, the trajectory handler's `ReadTransformWrite`, `GetUserEventsOnTrajectory`, the interpolant's `Interpolate`, `ExtractDiagnosticsFile` and `AlignControlPoints`. I should check each signature rather than assume. In `AlignControlPoints` only the transformation matrix and the error message become outputs. `alignedComparisonCPs` and `errors` stay `ref`, and `Interpolate` keeps `index` as `ref` because it carries the search position from one waypoint to the next.

With `out`, a few caller-side initialisations become dead. The `new List<DiagnosticsUserEvent>()` for `diagWaypoints` will be overwritten. That makes the existing null-or-empty check after `GetUserEventsOnTrajectory` matter more, and it stays as the route to searching for stationary periods. Likewise `foundDiagnostics = false` will be overwritten by `ExtractDiagnosticsFile`. If that extraction fails we still just return and carry on with trajectory stationary points, so behaviour there is unchanged. `m_TransformationMatrix` becomes an `out` target that is written straight into the field. If alignment fails the field may hold whatever the aligner set. We return false at once in that case, so nothing reads it.

One subtle point is the error-message chain near the start of the run. Several calls assign `errorMessage` in turn. Under `ref` an earlier value could survive a helper that never touched it. Under `out` every helper must set it, so on success the message is whatever the last call left. The registration path already resets it to empty before returning true. I also want to drop the `GarviTor.DataFiles.Types` and `GarviTor.Spatial.TrajectoryData` usings, which nothing here seems to need any more. The sibling file drops the same two.

Tests should pin down a few things. Constructing with only the six leading arguments must run a registration and write neither a trajectory nor a control-point file. A null threshold must reach matching as "no threshold". A failure to create the output folder must come back as false with that helper's message. A diagnostics file with no waypoint events must still fall back to stationary points and report the no-events message. Callers passing every argument should behave exactly as before.